On the evolution screen, the back button does not always return to the character menu once material selection is closed and the standby view shows. Also, when a result comes back with no master data for the evolved character, the screen misbehaves instead of ending cleanly. Both should be handled gracefully.

After material selection closes, the coroutine closes notCardPopup, tweens materialSelectWindow out, deactivates it and shows the standby navigation text. Nothing there sets backEvent, so on the standby view the back action does whatever the earlier state left behind. I want it to go explicitly to "CharacterMenu" through SceneManager.Instance.SetNextSceneAdditive, the same way other scenes probably do, and I set it right where the standby view takes over.

In the result path, once receiveResult is non-null the code assumes afterParam.master exists and starts the fade-out and evolution animation. With a null master that path probably fails partway through. So I check for it first: tween standbyWindow out and deactivate it, set isProduction, call NotifyChanged and yield break. This skips the animation and leaves the flags as the rest of the scene expects. A test should cover a null-master result, checking that no fade starts and the standby window closes, and should check that back from standby loads CharacterMenu.